The report module's UpdateInputProperties no longer lines up with the names the shared property bag and debug logger now use. It probably fails to build. Even if it builds, it would stop filling in the manufacturer, serial number, test engineer and QI configuration fields of the report header, and its error logging call would use an outdated severity name. The goal is for the module to build against the current framework again and to read the same report details as before: manufacturer, model, remarks, serial number, engineer, lab details and transmitter type. Errors should still be logged at error level.

UpdateInputProperties resets the packet selection state, then reads each report detail from FWAppObj.FWHost.PropertyBag by a PropertyItem key. A comment says these are reread on every call so that settings edits appear in the next report. It also pulls a QIConfiguration object and takes its TransmitterType, which stays null if the object is missing. Any exception goes to HostRef.WriteToDebugLogger with DebugModeType.Error. Several of these identifiers no longer match what the framework exposes: ManufactureName, DUTSerialNumber, TestEngineerName, QIConfiguration and DebugModeType.Error. The other report and hardware files break the same way on TestResult, EthernetConnectionState, C2HWConnStatus and MeasurementChannels members, so this is probably a broad renaming on the framework side and not a local bug.

In this file I point the broken keys at their current names: MANUFACTURE_NAME, DUT_SerialNumber, TESTENGINEER_NAME and QIConfigurationData. The log call moves to DebugModeType.ERROR. I could wrap the lookups in a compatibility layer or map old names to new ones, but that adds indirection over a pure rename. The keys that still resolve, such as DUTModelNo, Remarks, Testlaboratory, TestLabManager, Location and PhoneNumber, stay as they are. The null handling for a missing configuration and the catch-and-return-false flow also stay the same.

One thing needs care. The QI configuration was read under three different keys across the module: QIConfiguration here, QI_Configuration in the JSON report and QISystemModel in the file naming code. All three now go through QIConfigurationData. If those old keys ever held different objects, the report fields could change slightly, so I want to check that the transmitter type still matches what the other reports print. The other files also need their matching renames, and everything should be rebuilt together.

A test should populate the property bag and confirm that UpdateInputProperties fills StrManufactureTxt, StrSerialNoTxt, StrTestEngTxt and StrTrasnmitterType with the stored values. It should also cover a missing configuration object, where the transmitter type must come back null and no exception is thrown. A forced exception should be logged at error level.